Winning my very first tournament match does not count as a championship win. Counting seems to start only after some earlier match. Practice matches can also switch counting on. The first tournament match's result should count, and only a tournament match should start the count.

Today the OpenedFirstCompetition flag is set at the end of SettleBoxerAndClubInfo, after CompetitionSettleClubInfo has already run. The condition is only that the match is not the guide match, so a practice match with a fee of 0 can turn it on too. If the settlement reads the flag to decide whether a win adds to the championship count, which is probably the case, then the first tournament win is settled while the flag is still false and is lost. The doc comment on the property says exactly this: set after the first settled non-guide match.

I'll move the flag-setting ahead of CompetitionSettleClubInfo and gate it on CompetionType being General. That way the tournament's own first match opens counting and its result is included. The PaddingShowFirstCompetitionVip call stays paired with the flag. Whether the guide match can ever run as General still needs a look. The property's summary here has to change to state the new rule. A test should pin that a first tournament win leaves ChampionshipNum at 1, and that a practice match leaves the flag unset.